On a first run, settings that have no file yet start empty in memory but nothing is written to disk. Anything that reads the printer or document-printer configuration files directly, such as a settings backup, finds nothing. Missing files should be created at startup.

Config.Load reads the three settings files and uses empty settings for any that are missing. It also creates ValidationKey if there is none. It does not write anything back, so on a fresh install PrintersConfigFilePath and DocumentPrintersConfigPath stay absent until something else saves. Code that works from the files rather than the in-memory settings probably breaks or skips them: the backup sent to the panel, and tests that read the printers file. I want Load to leave both printer files on disk.

At the end of Load, I write only the files that do not exist. For printers, I call SavePrintersSettings. For document printers, I assign the loaded documentPrinters back through the DocumentPrintersSettings setter, which probably persists the value; I need to confirm that. I check File.Exists rather than writing every time, so a file that exists but fails to parse is not overwritten. A test should start from an empty folder, call Load, and check that both files appear and reload as empty settings. It should also check that existing files keep their content.